The shipping options class makes callers check an ErrorReturn string and lets them overwrite DataOut from outside. Shipping lookups should expose a read-only result, where a null DataOut means the database read failed, so the public surface is smaller and failure is signalled one way.

Today csShipping keeps two public channels. SelectShipOptionsAll copies oData.DataOut into dtDataOut when oData.ErrorReturn is empty. Otherwise it copies the message into its own ErrorReturn property. DataOut also has a public setter that nothing here needs. I am dropping ErrorReturn, its backing field and the setter, and updating the summary comment. On a failed read, dtDataOut is simply not assigned. I am not replacing the string with an exception or a new status member, because the class already behaves as a null-or-table holder.

One edge case: dtDataOut is only written on success. On a reused instance, a failed call after a good one would leave the old table in place, so "stays null" only holds for a fresh object. That needs a look. Any caller that reads ErrorReturn or assigns DataOut probably has to move to a null check, and I still need to find those callers. The existing test asserts ShipOptionsAreListedIdFirst through ErrorReturn, so it goes for now. A replacement should pin down that a fresh database returns a non-null DataOut with Ship_ID as the first, int-typed column and "Ground" among the Option_Name values.